When loading an audio file fails because the SCEIHead or SCEIVagi identifier is missing, or because the data is broken, the audio list stays stuck in its update state and stops redrawing. The failed load should report its error and leave the list usable.

The loader calls AudioSelector.BeginUpdate before parsing, and probably only reaches EndUpdate at the end of the successful path. Three exits skip it. One is the missing SCEIVagi branch, which shows a message and returns. Another is the missing SCEIHead branch, which shows a message and falls through. The last is the catch-all for a malformed file. In each case the ListBox is left suspended, so it no longer repaints, and a later load nests a second BeginUpdate on top. The DBT image loader has the same fault with ImageList and gets the same treatment.

I could wrap everything in try/finally. But the successful path already ends the update in its own place, and I don't want to end it twice or change when it happens. So I'm putting an explicit EndUpdate just before each error MessageBox, which also lets the list repaint behind the dialog. A test should feed a file without each magic identifier, and a truncated file, and check that the selector redraws and accepts a new load afterwards.